Across several UI panels, integer parameters and fields that select a mode or carry an ID are named `str`. That reads like a string and hides what the value means: a panel type, a slot kind, an NPC id, a book id. Rename them to descriptive names so readers stop misreading them. Panel behaviour must not change.

In JiePanelCtrl the public int field `Str` and the `Refresh(int str)` parameter pick the action. A value of 1 means unlocking one more bag slot, priced by GridNumber. Any other value means clearing ShortcutB. `EnterOk` branches on the stored field. The name suggests a string, but it is really a mode selector, so I'm renaming it to `Type` and the parameter to `type`. The comparisons against 1 and the pricing switch stay as they are.

The same misnaming runs through related panels, and I'm fixing them consistently. GatherPanelCtrl and GatherPanelItem get `Type`, since the item copies the ctrl's value and passes it back into `Refresh`. AccoutDesPanelCtrl.Particulars and BuildPanelCtrl.RefreshTwo get `type`, and FavorabilityPanelCtrl gets `npcId`. Where the value is an ID rather than a type, a specific name fits better. In the science panel that means `BookType` on the ctrl and `BookId` on the item, which TestList reads and writes.

Renaming public serialized MonoBehaviour fields can drop values set in the inspector. I still need to check whether any prefab or scene sets them. Every caller has to compile against the new names. A check should confirm that each mode value still takes the same branch.